When the native Chivox session fails to start in ChivoxStop, the method returns -1 but leaves the microphone recording. The recording should end on that failure path too. The managed callback handed to the engine must also stay alive for as long as the engine may call it.

Right now ChivoxStop calls aiengine_start only after recording, and it passes OnAIEngineCallBack directly as the callback. That makes a temporary delegate that nothing on the managed side holds. Since the engine invokes the callback after the call returns, the garbage collector can reclaim that delegate, and a later native call would go through a dangling pointer. The class already declares a static aiengine_callback field, cgl, but never assigns it. I'll initialise cgl with OnAIEngineCallBack and pass cgl, so one rooted delegate lives for the whole process. Pinning it with a GCHandle would also work, but the static field is already there and is simpler.

The second problem is on the error branch. A non-zero start result returns -1 before Mic.Singleton.StopRecording is called, so the device keeps capturing. I'll call StopRecording in that branch and drop the returned stream, since no audio is fed on failure. The test should run ChivoxStart and then ChivoxStop without first calling ChivoxNew, so the engine is null and start is refused. It should then assert -1, that IsRecording() is false, and that Microphone.IsRecording is false for the current device.